The test helper that clears the hub after pressing start is named CloseSignIn, but it dismisses more than the seven-day sign-in. Once a launch, after the sign-in closes, it also handles the VIP offer. Its name misleads anyone reading or writing hub tests about what it guarantees. Rename it to CloseHubPopups so the name matches what it does, and update every test that calls it.

The helper in the Play class waits half a second, clicks SevenDaySignInPagePanel/backBtn if that panel is open, and per its comment also deals with the VIP offer the hub shows once a launch after the sign-in closes. Calling it CloseSignIn hides that second job. A test author could think the VIP offer is still on screen and add a redundant dismissal, or could assume the helper is optional when only the sign-in seems relevant. The body is fine. Only the name is wrong, so I am renaming it and not splitting it into two helpers. Every call site wants the same result, which is a hub clear of popups, and splitting would mean each caller has to get the order right.

In this gun test file I need to update the Hub setup and the repeated calls around opening and escaping GunUpgradePanel and around the store restart loop. The gift, end, hub, shop, choice-level and level tests also call the helper, so they all change in the same pass, or the build breaks. ShopTests has a keepSignIn parameter. Its name still describes skipping the call, and its behaviour stays the same. The behaviour does not change, so no new test is needed. The existing suites compiling and passing is the check.